The help-file helper's parameter names are misleading. The localised file path is called `enLocal`, which reads as if it were English, and the English fallback is called `enHelp`. The summary comment above the method says the localised file is preferred and English is the fallback, but the names muddle that. Please rename the parameters so each one plainly says which file it holds. Behaviour must not change.

`ShowHelpFile` checks whether the second argument exists and shows it, by keyword index if a non-empty keyword is given. Otherwise it falls back to the first argument in the same way. If neither file exists, it does nothing. The logic matches the summary comment, but the second parameter is named `enLocal`. The "en" prefix suggests English, so anyone reading the branches could think English is tried first. I'll rename the parameters to `englishHelpFile` and `localisedHelpFile` and update every use inside the method. The order of the parameters stays the same, so callers passing positional arguments are unaffected.

I could also fold the two duplicated branches into one by picking the path first. I'm holding off on that to keep this a pure rename with no behaviour risk. The `String` vs `string` mismatch on the second parameter also stays as it is. The one thing to check is that no caller uses named arguments (`enHelp:` or `enLocal:`), since those would stop compiling. The method is private, so a search within the class should be enough. No new test is really needed. If one exists, it should still confirm that the localised file wins when both exist and that English is used only when the localised file is missing.